The mods tab can show stale or duplicated cards when it refreshes more than once in quick succession, for example after an upload or delete. An older refresh that finishes late should never overwrite or add to a newer one. The tab should always reflect the latest load.

Right now Load in ModsTab clears _root and then awaits two agent calls, GetModsAsync and GetModFilesAsync, before it builds the cards. Load runs again after every upload and every successful delete. So two loads can overlap. Each one clears the panel at its start, and then each appends its own cards when its awaits return. The result is doubled cards, or an older answer landing after a newer one. Clearing up front only helps when the loads run one after another.

I'll keep a counter field that each Load increments and captures on entry. After both awaits, it returns early if a newer load has started since. Cancellation tokens would also work, but they would mean threading tokens through AgentService. A counter is simpler. The same pattern applies to the schedule, servers, files and backups views. A test should start two loads, let the first finish last, and check that only the second one's cards appear.